Removing a time mark from an asset's timeline does nothing to the in-memory list when the machine's local time differs from UTC. The mark is deleted from the cache but stays in the list. Removal should work in any time zone. Loading duplicate marks must still keep exactly one mark at each time.

RemoveCleanLowLevel builds its lookup key by cleaning stamp.TimestampLocal. Its own comment admits that every other method keys stamplist by Timestamp. So on a machine outside UTC, stamplist.Remove misses, while Cache.DeleteAssetTimestamp still runs, and the list and cache drift apart. I'll key the removal the same way everything else does: cleaned Timestamp, falling back to the raw Timestamp when Common.DispoHelper is null.

That fix exposes a second problem. The loading loop calls RemoveCleanLowLevel when stamplist already contains stamp.Timestamp. It only wants to delete the duplicate from the cache, since that duplicate never goes into the list. Once the key matches, that call would also drop the mark already kept under that time. So that spot should call Cache.DeleteAssetTimestamp directly.

Tests should run in a zone like Europe/Berlin. They should check three things:
- the removal calls (RemoveStart, RemoveEnd, RemoveClean) really empty the list;
- loading two marks at one time keeps one in the list;
- loading two marks at one time records exactly one cache delete.